Event identifiers for the event bus are spread across many places today: FrameEvent.EventType, StandardEvents, BusEventIds, per-class constants on SpawnPoint, DorvinoGameScene and DialogueEncounter, and AnimationEventArgs constants for animation event names. Behaviours have to know which of these to use, and the same event can be referred to in different ways. All behaviours, this encounter-style behaviour included, should refer to bus events and animation event names through one consistent catalogue, so that posting and matching events works the same way everywhere.

In this behaviour, an entering entity makes the encounter play "appear", then posts an interaction event on DialogueEncounter through FrameEvent.EventType.InteractedWithEvent. OnExecutorEvent compares eventId to FrameEvent.EventType.AnimationCompleteEvent and checks AnimationEventArgs.AnimationCompleteEvent before it switches to a looping "idle". The related behaviours are moving to DorvinoEvents and Strings.AnimationEvents, so this file has to move too. Otherwise it posts and listens on identifiers that nobody else uses, and the dialogue would never open from this path. I point the post at DorvinoEvents.InteractedWith, which is the same identifier the spawn-point dialogue trigger now posts, and the listener at DorvinoEvents.AnimationEvent with Strings.AnimationEvents.Complete. I don't keep aliases in the old classes, because a second name for the same event is exactly what causes the drift.

Once this is done, the cutscene, dialogue-system and io usings seem to be unused here, so I drop them. I still need to confirm that nothing else in the file depends on them. The animation check has to stay narrow: only the completion of "appear" switches to "idle", and other animations and events are ignored. A test should enter the encounter and check three things. The dialogue opens with the entering entity as SourceEntity. The completion of "appear" triggers looping "idle". Any other animation event leaves the current animation as it is.